RandomLocation does not reliably handle its Options list. Packing or unpacking a location whose Options contains a null entry throws. The mod-loading paths crash when Options itself is null or holds a null entry. SerializeBin returns compressed bytes while SerializeBinZip returns raw bytes, which is the reverse of what the names promise. Binary deserialization of newly created Options entries does not read them the same way as the rest of the binary path. Null entries should round-trip, mods should load onto sparse or empty lists, and each serializer should produce the format its name says.

Pack builds OptionsItemList by calling _item.Pack(packList,packID) on every element, so a null entry causes a null dereference. UnPackObject has the same problem in reverse: it hands each _item to ClassCreator.UnPack and casts the result to ChanceAsset, without first checking for null. The binary reader already allows for nulls, because it adds newObject even when ClassCreator.Create returns null. That means a list with holes is a state the class can already be in. The pack path has no excuse for failing on it.

My fix for the pack/unpack pair keeps the null in place. Pack emits null for that slot and UnPackObject adds null back. I prefer this to skipping nulls because skipping would shift indices and change the list's Count across a round-trip. A test should pack a RandomLocation whose Options is something like [asset, null, asset], unpack it, and check that the count and the position of the null are unchanged.

The two serializers are simply swapped. SerializeBin wraps bw.ToArray() in Utils.CompressData, and SerializeBinZip returns the raw array. The other members visible in this class suggest the convention is plain for SerializeBin and compressed for SerializeBinZip, so I swap the bodies and leave the signatures alone. I still need to check callers. Anything that has been relying on the inverted behaviour, such as a reader that decompresses output from SerializeBin, would break. I also need to check whether existing stored data was written through the wrong method. A test should confirm that SerializeBin output feeds DeserializeObject directly, and that SerializeBinZip output only does so after decompression.

In the binary read loop, when an Options entry is neither null nor already present in the read-object table, the code creates the ChanceAsset and calls DeserializeBinVersionSafe on it. The surrounding method is the plain DeserializeBin path, and the entry is probably written by the plain SerializeBin(bw) of ChanceAsset. Reading it with the version-safe variant would then expect framing that is not present and desynchronise the stream. I will switch that call to DeserializeBin. Before doing so I want to check the Options branch of SerializeBin(GBufferWriter) to confirm which form it writes. A round-trip test with at least two distinct non-null entries, followed by another field, would catch any misalignment.

The mod-loading code has two places that look up an existing ChanceAsset by Static_ObjectID. Both iterate Options with foreach and read v1.Static_ObjectID, and the comment above the first of them states the assumption outright: the list and its entries are non-null. I will guard the loop with a null check on Options and skip null elements inside it. In the first block, the branch that creates a new ChanceAsset and calls Options.Add must also create the list when it is null. Otherwise the guard would only move the crash to the next line. The second block's not-found branch needs a look for the same issue. The comment should be rewritten to describe the new behaviour instead of the old assumption.

Edge cases to cover in tests are Options null, Options empty, Options containing only nulls, and a mod whose ID matches an entry that comes after a null. Every one of these should either find the match or append a new entry without throwing. In the first block, a newly created entry should be findable by its ID on a later lookup.